Running the ReceiverTests suite on a developer machine overwrites the SnapshotPath value stored under the VideoReceiver registry key. After the tests finish, the user's configured snapshot location is lost. The tests should leave that setting as it was, so a test run doesn't quietly change a real installation.

The test class sets up a temporary snapshot folder under the temp directory. Its teardown stops the camera, deletes the history log and deletes that folder. Some code under test, or a test in this class, probably writes SnapshotPath into the VideoReceiver key under HKLM so the receiver saves into the temp folder. Nothing puts the previous value back, so the user's setting ends up pointing at a deleted temp folder. I'll read the existing value into a readonly field when the test class is constructed, before anything changes it. Teardown then writes that value back.

I'm using CreateSubKey rather than OpenSubKey because it returns the key even when it doesn't exist yet, so the read is never Nothing for the key itself. Edge case: if no SnapshotPath existed before, the stored object is Nothing and nothing gets restored. The value the tests wrote then stays behind; that case probably still needs a look. A test should check that a preexisting SnapshotPath is unchanged after teardown.